The player's turn timer in the battle control is built once at setup and reused for every turn, so its countdown state carries over between turns. Each player turn should get a fresh countdown. When a watch is viewing, the timer should never expire and force a turn end.

Right now BattleControl builds its TurnEndTimeController once during setup. It passes _battleMgr, _battleMgr.BattlePlayer and a NullTurnEndButtonUi, then keeps that single instance for the whole battle. Any countdown state on it therefore survives from one player turn to the next. There is also no way to tell it that the current viewer is only watching, so the limit could end a turn no one is meant to act on. I'll drop the construction from setup and leave the property unset there. A new controller should be created at the start of each player turn instead. Building per turn avoids adding a reset path to the controller and makes stale state impossible.

Where that per-turn creation lives, and how a watch's timer is made never to run out, depends on other files I still need to check. Anything reading TurnEndTimeController before the first turn begins must now expect null, so those callers need a look. A test should cover three things. Each turn should get a distinct instance. A watched battle should never auto-end from the timer. A normal turn should still end when time expires.